Vector3EntryControl and XYZControl each keep their own copy of the per-axis spinner logic: building the letter and box for each axis, the Value property, UseZ, and the filter that tells a real edit from a spinner reporting back text it was given. The copies have drifted. XYZControl still reports a hidden Z box being filled by a "..." entry as an edit, and only Vector3EntryControl resets an axis when its letter is clicked. Both controls should behave the same way and share one implementation, so a fix to one applies to both. The axis letters should be plain labels in both.

Right now each control builds three Label/ValueSpinnerControl pairs in its constructor, stores values and shown numbers in parallel arrays, and wires spinner_ValueChanged. That handler ignores changes made while systemchanging is set and ignores a number equal to the one already shown. Vector3EntryControl also skips index 2 when usez is off, because a "..." entry fills the hidden Z box too. XYZControl lacks that check, so a hidden Z can fire ValueChanged on it. Vector3EntryControl additionally sets the hand cursor and a Click handler on each letter, and label_Click resets that axis to defaults[i] and raises ValueChanged. XYZControl does neither. This is what I mean by drift: the same idea lives in two places and only one copy gets each fix.

I'll move the shared part into an abstract AxisEntryControl that derives from UserControl. It creates the labels and spinners but does not place them, and it holds Value, UseZ, ValueChanged, OnValueChanged, SetElement, ShownValue and spinner_ValueChanged, using Vector3EntryControl's fuller version. The fields that the subclasses still touch become protected: labels, spinners, values, lastchangeelementindex and systemchanging. shown and usez stay private. The other option the code suggests is to make XYZControl a Vector3EntryControl with a different layout. I'm not doing that, because Vector3EntryControl carries the group panel, Title, decimal-place handling and ValueChanging, none of which fit a single row. A small base class that only owns the boxes keeps each subclass in charge of where they go.

Placement is the tricky part for UseZ, which has to re-layout whichever container holds the boxes: groupPanel1 in one control, the control itself in the other. The base calls spinners[2].Parent.PerformLayout(). That relies on the subclass having added the spinners to a parent before anyone sets UseZ. The base constructor never sets UseZ, and subclass constructors finish before callers see the object, so Parent is set by then. The subclass constructors shrink to adding this.labels[i] and this.spinners[i] to their container. Vector3EntryControl also hooks spinner_ValueChanging there, and XYZControl sets DecimalPlaces and IgnoreDecimalPlaces to 3.

I'm dropping the letter-click reset along with the hand cursor, so the letters are plain labels in both controls, and the class summary changes to match. The defaults array stays for now. Its other uses probably need a look, since the reset was its obvious consumer. The base Value setter sets lastchangeelementindex to -1, which XYZControl used to skip. That is harmless there, because XYZControl doesn't expose the index. ShownValue falls back to the old shown number when the box text won't parse, which is what XYZControl's SetElement effectively did already.

Vector3EntryControl keeps ValueChanging, OnValueChanging, LastChangeElementIndex, ShowValues and spinner_ValueChanging. These now reach values, ShownValue, SetElement and lastchangeelementindex in the base, so the protected access has to cover them. The DXStudio.Own3D using moves with Value into the base file, and it goes from both subclass files unless something else there still needs it.

Tests should cover these cases:
- XYZControl with UseZ off raises no ValueChanged when the Z box changes.
- In both controls, setting Value raises no ValueChanged.
- In Vector3EntryControl, LastChangeElementIndex is -1 after Value is set and equals the axis after a user edit.
- A spinner reporting back the number it was set to, on losing focus, is not treated as an edit.
- Toggling UseZ hides and re-lays out the Z box inside the group panel for Vector3EntryControl and inside the row for XYZControl.
- Clicking a letter changes nothing.